Toggling wire length labels on can crash when no set of shown wire-label product IDs has been created yet. Switching labels on should always work, picking up the default wire type when nothing is chosen, without a null reference error.

Right now the toggle command flips WireLengthLabels.ShowWireLabels and then, if labels are now on, reads ShownWireLabelProductIDs.Count to decide whether to add the default wire type. That read assumes the set already exists. If ShownWireLabelProductIDs is still null, probably because it was never initialised or was loaded from state that lacked it, the Count access throws and the toggle fails.

I could change the condition to a null-conditional check. But the branch that follows adds the default type to the set, so it needs a real collection anyway. Creating an empty HashSet<int> right after the flip covers both paths: with labels on, the default type gets added into a live set, and with labels off nothing changes except that the set now exists. Where else the property is read or set still needs a look. A test should toggle labels on with the set null and assert there is no exception, the default ID is present when a default type exists, and the set stays empty when there is none.